The migration validation in MigrationEngine has readability problems. It matches parser diagnostics against literal code strings such as "SW-P003" and "SW-P004". It also calls a virtual switch `zone`, which suggests a firewall zone. The diagnostic codes should be named rather than spelled out, and the loop variable should say what it holds. This makes the checks easier to audit and harder to get out of step with the parser. Behaviour must not change.

Right now the filter for MIG-040 keeps every error-severity diagnostic. It also keeps the diagnostics whose code is "SW-P003" or "SW-P004", written as string literals. If the parser's codes were ever renamed, this comparison would quietly stop matching and nothing would flag it. I'm switching to the named constants DiagnosticCodes.UnexpectedEnd and DiagnosticCodes.UnexpectedNext. These are meant to stand for the same two codes, which the rest of this cleanup probably introduces or already uses. Before relying on that, I need to confirm that these constants hold exactly "SW-P003" and "SW-P004". Otherwise MIG-040 would change which diagnostics it reports.

The MIG-044 loop goes through InterfaceInventory.VirtualSwitches(parsed), but its variable is called `zone`. That name misleads anyone reading, because firewall zones are a separate concept. Renaming it to `virtualSwitch` is a pure rename. The same Name, Members and Line are used, and the member filter against targetNames stays as it is. This fits the identifier cleanup in the audit and export code. An existing test should pin down that MIG-040 still fires for both codes and for errors, and that MIG-044 still reports each missing member with the switch name and line.